When a mercadological classification is synced to NuvemShop as categories, the id saved on the classification is sometimes wrong. If its deepest level was already sent and marked by an earlier row in the same run, the classification gets a shallower level's id, or 0 if nothing new was sent. Products then land in the wrong category or none. Also, when a Familia, Grupo or Subclasse category is deleted from the store, the local record still keeps the old store id, so later syncs point at a category that no longer exists. Both local records should match what is in the store.

In sendClassMercadAsCategory, lastId starts at 0 and is passed by ref through sendClasse, sendSubclasse, sendGrupo and sendFamilia. It only changes when one of those calls sends a level and gets an id back. A level marked AlreadySyncedNuvemShop by an earlier row in the same batch is probably skipped, so its IdNuvemShop never reaches lastId. If the classification's deepest non-empty level was handled earlier, the classification is saved with a parent's id, or with 0. The comment above the method describes only that narrower behaviour.

The simplest fix that keeps the send helpers as they are is to check each level after its send call. If it is AlreadySyncedNuvemShop, lastId takes its IdNuvemShop. The checks run in order from Classe down to Familia, so the deepest level that was sent or already marked wins. That matches the order the send calls already use. I would rather not change the send methods' signatures or move the marked check into them, because other callers may depend on them. I also update the comment to say that marked levels count. Something I still need to confirm is that Classe, Subclasse, Grupo and Familia are never null on a classification, because the new checks read them directly. I also need to confirm that a marked level always carries a nonzero id. Otherwise the check would overwrite a good id from a shallower level with 0.

In the delete routines for Familia, Grupo and Subclasse, deleteCategory is called but IdNuvemShop is never cleared locally. After a successful delete I set IdNuvemShop to 0 and save through FamiliaBLL, GrupoBLL and SubclasseBLL. The save sits inside the try, right after the delete call, so a failed request (ApiRequestException) keeps the stored id. That is right, because the category still exists in the store.

Tests should cover these cases. First, a classification whose Grupo was marked by a prior row, with an empty Familia: it should end up with the Grupo's id. Second, a Subclasse that returns an id with Classe already marked: the Subclasse id should win. Third, nothing is sent or marked: the saved id is 0. Fourth, after a successful delete the entity's IdNuvemShop is 0 and saved, and after a failed delete the id stays as it was.